The console form still pulls in the connection, log, port-mapping, serial-port, upgrade-helper and RDP/SPICE/VNC protocol namespaces, although RDP now lives in its own plug-in. With both data objects and DotNetBar imported, the name BaseItem is ambiguous. The file should build cleanly against the new layout.

This console file imports CloudAdminAPI.DataObjects and DevComponents.DotNetBar together. Both probably declare a BaseItem now, since another file already aliases BaseItem to the CloudAdminAPI data object. The protocol controls for RDP, SPICE and VNC, and the connection, log, port-mapping, serial-port and UpgradeHelpers namespaces, are probably no longer used here. RDP has moved into a separate RDP plug-in, and the host reaches it through the plug-in interfaces. Those imports are dead weight, and any of them whose namespace is gone would break the build.

I am dropping those usings and adding a single alias that binds BaseItem to the DotNetBar type. That matches how the form uses it for menu and bar items. I prefer the alias to fully qualifying every use, because it keeps the rest of the file unchanged. I still need to check that no remaining code in the file needs one of the removed namespaces, or the data-object BaseItem. The real test is a clean compile, with menus and bar items behaving as before.